The storage service reached through AppHost.GetStorage() has members with meaningless short names, so the refresh and print handlers in ItemSelectionController are hard to read and review. The member they call should carry a name that says it resets storage state, with no change in behaviour.

Both OnRefreshRequested and the handler that calls PrintJob.puz call AppHost.GetStorage().nun() and then publish a ProfileUpdatedMessage on the MessageBus. From those call sites, nun probably clears the storage's cached state so that subscribers rebuild from fresh data. The name tells a reader none of that. I am giving the member a descriptive name, ResetState, and pointing both calls in this controller at it. I am not wrapping it in a local helper, because the same naming pass is happening across the storage surface in other files (nuo, ntx, nui and similar), and a helper would only hide the name in one place.

This should be a pure rename, so the order of calls stays the same: the reset still runs before the publish, and after PrintJob.puz in the print path. Every other caller of nun still needs checking so that none is left pointing at the old name. A test should confirm that both handlers still reset storage exactly once and then publish ProfileUpdatedMessage.